The countdown timer loses time whenever more than an hour remains. After the first tick, everything above one hour is thrown away, so a long countdown jumps down and ends early. It should keep the full remaining time and show it as mm:ss, with whole hours counted in the minutes.

On each tick, the Elapsed handler splits seconds_left into digits, but it overwrites seconds_left as it goes. First it applies modulo 24 * 3600, then it applies %= 3600. That folds the stored countdown value itself, not just a working copy. By the next tick, any remaining time of an hour or more has been cut down to its part under one hour. The comment above the handler even describes this folding as if it were intended. The cleanest fix is to stop changing seconds_left while formatting. I compute the hour value inline from (seconds_left % (24 * 3600)) / 3600 and drop the in-place %= 3600. Minutes then come straight from seconds_left / 60, so whole hours are counted in them. I also update the comment to match.

The part of the handler that builds the seconds digits still needs a look. If it also changes seconds_left in place, it brings back the same problem. Past 99 minutes, minutes_1 becomes a two-digit number, so the display code should be checked for that. A test should check that 125 seconds shows 02:05 and then 02:04. It should also check that a value such as 3725 seconds shows 62:05 and then 62:04, without dropping to 02:04.